When a FlexWindow is drawn at a scale other than 1, the area its title bar responds to does not line up with the drawn title bar. The hit rectangle's left and top edges should follow the window's scale, matching what is drawn, so dragging and clicking the title bar work on scaled windows.

The title bar rectangle starts from the client bounds, which are already scaled through GetScaledRectangle with flexWindow.Scale and Origin. Its Width and Height are built by multiplying frame edge sizes by Scale.X and Scale.Y. The X and Y offsets, however, subtract LeftEdgeSize and TopEdgeSize unscaled. So at any scale other than 1 the rectangle's origin drifts from the drawn frame, while its size is scaled correctly. The hit area ends up shifted: too little when zoomed in, too much when zoomed out.

The fix that fits the surrounding code is to multiply LeftEdgeSize by Scale.X and TopEdgeSize by Scale.Y, the same way the width and height already do. Scaling the whole rectangle afterwards would not work, because it would scale the already-scaled client bounds a second time. At a scale of 1 the result does not change. A test should pin down the title bar rectangle's X and Y for a window at a scale other than 1, for example a non-uniform scale where X and Y differ, and check that they match the drawn frame's top-left corner.